In the falling-objects minigame, a caught object can be dragged only while nothing else is already held. Catch one object, drop it, then catch a second, and the drag moves the first one again. The newly caught object stays put under the pointer. Dragging should always move the object the player most recently picked up, and earlier catches should stay where they were dropped. The existing test covers only a single catch, so it should be extended to catch and drag two objects in turn and confirm that the first stays where it was released.

In MonstrGames, while the mouse is down, the update reads the pointer's world position from Camera.main.ScreenPointToRay(Input.mousePosition).origin. It then moves RootTap.transform.GetChild(0) to that x and y. Caught objects are reparented under RootTap and stay there after release, so once one object has been caught, child 0 is always that first catch. Each new catch is probably appended as a later sibling, which means the drag keeps grabbing the oldest object and never the one just tapped.

The fix is to drag the last child, GetChild(childCount - 1), since that is where a freshly parented transform lands. I thought about clearing RootTap on release or tracking the caught transform in a field. Both would change when objects leave RootTap, and later code may depend on the current parenting, so picking the last child is the smallest change that matches the intent. The existing childCount > 0 guard keeps the index valid. One edge case remains: if something else reorders RootTap's children, "last" would no longer mean "latest". That probably needs a look but seems unlikely.

The test should pin down the exact sequence. Wait for an object inside the visible band, press just below it, and assert it is now parented to the tap root. Drag it to screen x 100 and release. Then wait for a second object, catch it, drag it to x 900, and release. Finally assert that the first object's x still matches screen x 100. I'll move the polling loop and the catch-and-drag steps into local functions so both catches share them. The final check that no renderer falls below -384 after 600 steps stays as it is. The test name should mention that the last caught object is the one dragged.